Two fight behaviours have no tests guarding them. First, an enemy spawner with an invocation delay should spawn nothing before the delay ends, then spawn its enemy and remove itself, as spawners do by default. Second, an enemy hit again by the same poison late in an earlier poisoning should stay poisoned for the poison's full duration counted from the new hit. It should not be cleared when the first poisoning would have ended. Either behaviour could break silently, leaving enemies that appear too early or poison that ends too soon.

The fight tests already cover the poison modifier: a repeated hit keeps a single PoisonModifier on the enemy and holds its DamagePerSecond at 40. What they do not pin is timing. With a 3 s poison, I shoot once, wait 2 s, and shoot again. At 4 s after the first hit, the enemy must still carry a PoisonModifier, even though the first poisoning would have run out by then. Another 1.5 s later, 3.5 s after the second hit, the modifier must be gone. Those checks rule out two faults. One is the duration not resetting on a re-hit. The other is the re-hit adding extra time on top of what remains.

For the spawner, I build an EnemySpawner in the test world. It spawns at Start with radius 0, uses a single overriding enemy prefab, has a fixed level of 1, skips player-count balancing, and has _invocationDelay of 1 s. I want its enemies under the level's NoRoomParent so I can count them. The ParentKind enum is a non-public nested type, so the test has to reach it by reflection to set _parentKind to NoRoomParent. After 0.8 s NoRoomParent must have no children. After another 0.4 s it must hold exactly one Enemy, and the spawner object must already be destroyed. The spawner destroys itself after spawning by default, so I leave that setting alone.

Both tests end with NoErrors, so any logged engine error fails them. I step by seconds and keep clear margins around each boundary, 0.2 s on either side of the delay, 1 s past the first poisoning's end and 0.5 s past the second's. That way frame granularity cannot make the tests flaky. If either test fails, the fix probably belongs in the spawner's delayed-spawn path or in how the poison handles a repeated hit. Which one still needs a look.